When an indoor position update arrives, the positions list in the view is rebuilt and filled from a background thread. Only the toast is sent to the main thread. The bound collection should be replaced on the UI thread so bindings update reliably and the app does not crash or flicker.

Today the update handler assigns a fresh ObservableCollection to IndoorPositions and adds one IndoorPositionViewModel per entry. All of this happens on whatever thread the awaited call resumed on. The comment says that is not the main thread because of ConfigureAwait(false). Only Dialogs.Toast goes through Device.BeginInvokeOnMainThread. So the property change, and possibly the Add notifications, reach the bindings off the UI thread. The comment also promises bindings see a single change, but items are added after the new collection is already published.

I'll build the full collection locally first, using Select with an Enumerable.Empty fallback so a null list still yields an empty collection. Then I'll assign IndoorPositions inside the same main-thread callback as the toast. I'm not moving the whole method onto the main thread, because the view-model construction can stay on the background thread. The file probably needs System.Linq imported; I still need to check that. A test should confirm a null list produces an empty collection and that the assignment happens inside the main-thread invocation.